The shared base class for tests that play the Main scene is named RunTest. That is one letter away from the concrete RunTests class that derives from it, and it is also the base for TutorialTests and EndingTests, so the name wrongly suggests it belongs to the run tests alone. The base should get a name that reflects its real role as the common setup for play-through tests. RunTests should also hold only run tests: the fast-forward and pause check is about time controls, not runs, and should no longer live there.

The abstract base RunTest seeds UnityEngine.Random with 1 in its constructor. It also provides the Menu path constant, the Game accessor for the GameManager singleton and other shared helpers. The file comment already says it serves the run, tutorial and ending tests. RunTests, TutorialTests and EndingTests all derive from it. Having RunTest and RunTests side by side is easy to misread, and it ties a general Main-scene helper to one of its users. I am renaming the base to PlayTest, including its constructor, and leaving the seed and helpers as they are. A broader name that still signals gameplay fits better than something like MainSceneTest, because the helpers are about driving a play session.

The rename has to reach every subclass. RunTests, TutorialTests and EndingTests each need their base changed to PlayTest, or they will not compile. I still need to search the project for any other reference to RunTest, whether a subclass or a static use of its members.

FastForwardKeepsTheHighestLevelAndYieldsToAPause comes out of RunTests. It checks the time controls. Stacked fast-forward requests keep the highest level, and turning a lower one off leaves it in place. A player pause holds Time.timeScale at 0 while the date panel still shows the requested speed, and opening the Escape menu keeps time stopped. None of that is about a run's lifecycle, so it belongs with other time-control tests. Those assertions are worth keeping in full wherever the test ends up, so the pause and menu edge cases stay covered. For RunTests itself, the remaining run tests should pass unchanged under the new base.